When a user switches accounts with "Change User", the running instance's registered slot keeps the server name, port and user name from the first logon. Another program that looks up a running instance for a given server and account, to send it a request, finds this instance under the old account and misses it under the new one. After a user change, the slot should describe the server and user the instance is actually connected to now, so that requests reach the right instance.

At startup the slot-allocation code takes a slot from InstanceSlots and writes the server name, port, user name and process id into the slot's settings section. After that, nothing touches the slot again. The reconnect path that "Change User" goes through hands the new session and server connection to documentForm and reloads it, but the slot still describes the first logon. So the lookup a sender uses, ServerBC.ServerAccountInstanceExists for a Server with host, port and user name, keeps matching the old account.

I'll move the three setting writes for server name, port and user name into a private static helper. Allocation will call it, and so will the reconnect path right after documentForm.Reload(). I only want to rewrite the slot when one has been allocated, so the reconnect call is guarded by a non-empty _slotSession. The process id is written once at allocation and does not change, so it stays out of the helper. I'm reusing the exact writes rather than freeing the slot and allocating a new one. That keeps the slot name and the poll timer stable and avoids briefly dropping out of the registry. The user name still falls back to an empty string when it is null.

The existing Change User test already switches from clerk on 1544 to demo on 1543 and checks the status bar and port. I'll extend it. After each switch it should ask ServerBC whether an instance exists for each server/user pair. After the first switch only the 1544/clerk pair should match, and after the second only 1543/demo. That shows the slot follows the active login and does not keep the stale entry.